The main scene and the multiplayer scene each build the same set of managers and load the biome level data for LevelManager in duplicated code. Any change to those managers has to be made twice and the copies can drift. Both scenes should build them from one definition.

Right now this scene builder creates a LevelManager with a PhotonView and fills levelOrder by loading "AssetData/LevelData/Level" + i for each entry in Program.Biomes. It then adds PoolManager with its ObjectPoolingData, the audio manager, MercenaryManager, QualityManager with an empty unlitShader array, SaveLoad, ControlManager and EventSystem. The other MainScene part, in BuildLevelManager and its manager setup, repeats those lines word for word. Since both files are partial parts of the same static MainScene class, I can put one helper for the shared managers and one for the level order on the class and call them from both places.

I keep LevelManager creation in each scene, because this one adds a PhotonView while the other adds ring transforms and a SceneFadeInOut. So only the levelOrder array gets its own helper. The manager order has to stay as it is: PlayerSkillsManager comes after the shared block here, and Purchaser comes after it there. A check should confirm that both scenes still end up with the same managers under the same names, and that levelOrder has Program.Biomes.Length entries.